The EIBnet connectors misbehave after reconnects and failed opens. A second lost connection never starts its reconnect because the old worker thread is reused. A failed gateway connect leaves a dead connection object behind, so a later Open on the same connector delivers no frames. Each connection-point lookup leaks a COM reference. Diagnostic telegrams stay in the queue after being handed out, so callers get them again. The connector should recover cleanly from lost and failed connections, and queued telegrams should be delivered only once.

In the tunneling connector, the heartbeat-loss path calls `threadEndEvent.Reset()` and then `_threadReconnect.Start()` on a Thread object that probably already ran once. A .NET thread cannot be restarted, so the second reconnect throws into the catch block. I'll build a fresh `Thread` over `GwReconnect` right before starting it. The sibling connector has the same pattern and needs the same fix. In the connect failure path I already unhook the log and heartbeat handlers from `_gatewayCon`, but I keep the reference. I'll set `_gatewayCon` to null there so the next Open builds a new connection instead of reusing the broken one.

`FindConnectionPoint` passes the IntPtr from `Marshal.GetComInterfaceForObject` straight into `GetObjectForIUnknown`. That pointer carries an AddRef which is never released, so the COM reference leaks on every lookup. I'll keep it in a local, wrap it, then call `Marshal.Release`. The same change goes into each connector that has this code.

In the diagnostic message getter, the newest `messages` entries from `lstDiagTelegrams` are copied into the caller's buffer from the tail backwards, but the list is never trimmed. I'll remove that same tail range right after the copy loop. The number removed has to match the number copied, and the range starts at `Count - messages`. Tests should check that a second read after a full hand-out comes back empty, and that with a small buffer the older entries stay queued. They should also check that a connector opened after a failed connect still delivers frames.